Argument checking is now done once at the public entry points, so this canvas repeats the same width, stride and buffer-length checks on every construction and on every append. That repetition should go, and bad input should still be rejected at the boundary with one consistent error.

Today the constructor rejects a width below 1. Append rejects a stride shorter than `_rowBytes`. When count is positive, it also throws an ArgumentException if `rows` is shorter than `(long)stride * (count - 1) + _rowBytes`. It then copies each row from `row * stride` into `_tile`. I want to drop all three checks. The canvas would then trust its callers, and the rejection would live in one place, with one message, where users actually hit it.

This only holds if every caller really does guarantee those conditions, so I still need to check each path that constructs a canvas or calls Append. Without the guard, a short buffer still fails, but it fails inside Slice with a less helpful exception. A stride below `_rowBytes` is worse because it would not fail at all: rows would quietly overlap. A width of 0 would produce an empty tile. Also, `row * stride` is plain int arithmetic, and the long-based bound no longer protects it. Tests should pin that an invalid width, a too-small stride and a short buffer are still rejected at the public entry point. They should also confirm that valid multi-row appends produce the same canvas as before.